When a B3 Open Banking response carries errors other than the 401 marker, the error handler only logs them and execution continues, so `ProcessarResposta` can report success despite a failed request. Any error in the response should stop the caller, not only the 401 case.

Today the error handling that `ProcessarResposta` relies on checks only the error list. For the 401 marker it throws `UnauthorizedException`. For anything else it logs through `_telemetria.LogarErro` with the joined `listaErros` and then simply returns. The doc comment states this plainly: other errors still return true. That means a response that lists backend failures is treated as successful, and callers move on with bad or empty data. I could have the method return false instead. But the 401 path already uses exceptions, and callers probably don't all check the bool. Throwing `HttpNaoTratadoException` right after the log keeps the telemetry entry and makes failure impossible to ignore.

The message should carry the same `listaErros` text as the log. The 401 path should keep throwing `UnauthorizedException` and not fall through to the new exception. I also need to update the summary comment so it no longer says other errors return true. Callers that catch `UnauthorizedException` probably need a look to see whether they handle the new exception too. A test should cover three cases: a non-401 error list throws `HttpNaoTratadoException` with the error text, the 401 marker still throws `UnauthorizedException`, and an empty error list returns true.